On the game-finished dialog, the pulsing "done" button animation stacks up. Each time an ad finishes loading, the dialog starts another endless pulse-and-shine loop on the same button, and the extra loops fight each other and jitter the button. Only one pulse loop should run per dialog.

Today the pulse method builds a fresh DOTween Sequence into a local variable every time it is called. It resets the button scale to one, waits two seconds, sweeps the flash shadow, then pulses, and the comment says it loops with no end. The method probably runs from a load event that can fire more than once, so a second call leaves the first infinite sequence alive and adds another on top. Nothing keeps a reference, so nothing can check or stop the earlier loop.

I'll keep the sequence in a field, doneFloatScaleSequence. The method returns early when the field is already set, so later load events find the loop running and leave it alone. That check sits before the scale reset, so an extra call does not snap the button mid-pulse. I'd rather guard than kill and restart, because a restart would cut off a pulse that is visibly in progress. The dialog should also kill the sequence when it is destroyed, as WinDialog now does, and that teardown still needs a look. A test should fire the load event twice and check that only one sequence is driving the button.